The trigger handler in `PociskUfo` names its collider parameter `x`, which is opaque. The matching handler in `PociskJuetPuck` has the same problem. The parameter should get a descriptive name, matching Unity's usual `other` convention, so the collision logic reads clearly. Behaviour must stay exactly the same.

`OnTriggerEnter(Collider x)` in `PociskUfo` reads `x.gameObject.layer` against layers 8, 16, 17 and 19. On the first branch it deactivates the hit object and, when `daleko` is false, spawns `Bomba` at `x.transform`'s position and rotation. Every one of these references goes through a one-letter name that says nothing about the object. The fix is a pure rename to `other`, the name Unity's own docs use, applied to every use inside the method. I'm deliberately leaving the condition alone, including `layer == 8 && layer != 16`, whose second clause is redundant. Changing it here would mix a logic edit into a rename.

The method is `public virtual`, so any subclass overrides would still compile regardless of what they call their parameter. Callers don't name it either, so nothing else breaks. `PociskJuetPuck` has a similar handler and gets the same rename for consistency. A test only needs to confirm that trigger behaviour is unchanged: objects on layer 8 or 17 are disabled, and layer 19 still disables the projectile and `Org.BombCosObj`.